Reading CSV text from an in-memory string is broken in several ways. After opening the content, iterating with Next() gives back only the last row instead of every data row, and calling Next() once more after the end throws rather than returning null. Reset() goes back to that same wrong spot. Parsing of quoted lines also loses data: empty fields just before a quoted value are dropped, and commas inside quoted values split the value apart and add empty fields. Iteration should walk all data rows from the first, end cleanly with null, and keep the fields and values of quoted lines intact.

When OpenContent loads string content, it builds _columns from the header and then sets _currentIndex to _stringValue.Length - 2. Next() pre-increments and parses _stringValue[++_currentIndex], so for N lines the first call lands on index N-1, the last row, and the data rows in between are skipped. Nothing checks the upper bound, so the next call reads past the array and throws instead of returning null. Reset() copies the same Length - 2 value, so it repeats the fault. The doc comment on _currentIndex describes this same position.

My fix is to point _currentIndex at the header row, index 0, in both OpenContent and Reset(). The pre-increment then yields the first data row. I am assuming the header is the first element of _stringValue; the column setup probably reads it from there, and I should confirm that. In Next() I also require _currentIndex + 1 < _stringValue.Length so that running off the end returns null, which matches the existing -1 path. A header-only input then gives null on the first call. GetRow still overwrites _currentIndex while it scans, and that stays as it is. The comments on the field and in Reset need rewording to match.

AnalysisCSVLine cuts a quoted line into vs1 (text before the quoted part), vs2 (the quoted part), and vs3 (the rest). s1 and s2 are probably the first and last quote positions. vs1 is made with TrimEnd(','), which strips every trailing comma. So in "a,,\"x\"" the empty field between a and the quote disappears. Also, vs1 is only split when it is non-empty, so a line starting ",\"x\"" loses its leading empty field. I will remove exactly one separator comma, and I will decide whether to split on s1 > 0, meaning there was text before the quote, rather than on whether vs1 ended up empty. A lone separator then yields one empty field, as it should.

The quoted segment is worse. When vs2 contains a quote followed by a comma, it is split on both '"' and ','. That produces empty entries around every quote and breaks any comma inside a quoted value. Splitting on commas alone would still break embedded commas. So I will add a small scanner that flips an in-quotes flag on each quote character and cuts only on commas outside quotes. Each piece then goes through clear() as before. The branch for vs2 without a quote-comma and the vs3 handling stay as they are.

Tests should pin down these cases. A header plus three rows returns three rows in order, then null. Reset() restarts at the first data row. A header-only string returns null right away. "a,,\"x\"" parses to a, empty, x. ",\"x\"" gives a leading empty field. "\"x,y\",\"z\"" yields two fields, with x,y kept whole and no stray empty entries.